Right now the download helper decides whether a download succeeded purely by whether the last progress report reached 100. So a download that reports 100 and then fails, or is cancelled after that point, still raises DownloadSucceeded. A download that actually finishes but never reports exactly 100 is treated as a failure. Callers that rely on DownloadSucceeded and DownloadFailed get wrong answers in these cases. The outcome should come from how the operation actually ended. If it ended with no error and was not cancelled, that is success. An error or a cancel is a failure, whatever the last progress value was.

The completion handler, WebClient_DownloadFileCompleted, ignores the AsyncCompletedEventArgs it receives and branches only on this.downloadProgress == 100. That field is written by WebClient_DownloadProgressChanged from e.ProgressPercentage, and it is reset to 0 when a download starts. The percentage is a weak proxy for the outcome. An error or a CancelDownload call that lands after the last progress report of 100 still counts as success. A completed transfer whose final report is below 100 counts as failure; that can probably happen when the server gives no content length. The comment in the handler even states that e.Cancelled is deliberately not checked, which is exactly what lets this happen.

The fix is to base the decision on e.Error == null && !e.Cancelled. Both fields are already on the args, so the handler does not need to infer the outcome at all. I considered keeping the 100 check and adding the error and cancel checks on top of it. That would still reject downloads that complete without reaching 100, so I am dropping the progress condition entirely. I will keep downloadProgress and its reset, because the progress event still reports it. I need to rewrite the comments that describe the reset, the cancel path and the progress handler as the thing that decides success, so they don't mislead anyone. Handlers still run before downloadIsInProgress is cleared, and that ordering does not change.

Tests should cover three cases. A completion with progress 100 and a non-null Error must raise DownloadFailed. A cancelled completion must raise DownloadFailed regardless of progress. A clean completion whose last reported progress is below 100 must raise DownloadSucceeded. It is also worth checking that DownloadIsInProgress still reads true inside both handlers.